The white-rabbit setup helper sits in the JobTests class, and RuleTests reaches across into it. Test classes now depend on one another just to share a fixture. The helper should live with the other shared test setup so any test class can use it without that coupling.

Today `JobTests.Rabbit` builds the rabbit. It makes a "WhiteRabbit" object, adds an Animator, a SpriteRenderer and a `WhiteRabbitScript`, then wires hidden "Intro" and "Outro" objects into `textIntro` and `textOutro` and hands them back through out parameters. RuleTests calls it through `JobTests`, so one test class is used as a utility library for another. The natural home is the static `Host` class, which already provides `Make`, `Hidden`, `Bunny`, `Load` and `Start`. Inside `Host`, the body can call `Make` and `Hidden` without the `Host.` prefix.

I'll move the method as it is, with the same signature and body, and add a short comment. Then I'll update both callers to use `Host.Rabbit`: the one in JobTests and the one in RuleTests. Nothing about behavior changes. The two existing rabbit tests, one in the first level and one in the second, already pin down the setup and should pass unchanged.